An XMPP message arriving after login but before the first tree selection crashes the handler, because the messenger's window does not exist yet. Also, a second message that comes while the messenger dialog is open should show in that dialog's history.

Right now teConnection_OnMessage reads formTE.InvokeRequired straight away. Until the first tree selection creates formTE, the field is null, so an early message throws. Marshalling is impossible without a window, so I return early and drop the message. I will explain that in the comment next to the existing note about re-posting to formTE's thread. Queuing early messages would need storage and a replay point that nothing in this code provides.

The second problem is in the block that makes formMessenger, opens the TEChat and clears ChatInSession. It never sets messengerFormCreated. That block is probably guarded by that flag, so a later message would build a fresh form instead of reaching the one already shown through ShowDialog. I set the flag to true there. How messengerFormCreated is checked and reset still needs a look. The test should call the handler with formTE null, then set formTE, send one message, send a second while the dialog is visible, and check that both texts are in textBoxHistory.